When a user taps a rating or transaction-history notification on Android, the app opens the right page but then tries to load the transaction for it. If the transactionId in the notification does not parse as a number, or the fetch fails, the loading dialog never goes away and the user is stuck behind a spinner. The page should still open, be left without its transaction, and have the loading dialog dismissed, so the app stays usable.

Both notification handlers start a Task.Run that resolves IUserDialogs, shows loading, pushes the page with PushToExternalAsync, and then resolves ITransactionService, calls GetTransactionAsync(long.Parse(transactionId)) and sets Transaction on the returned view model before calling dialogService.HideLoading(). The existing comment already says exceptions thrown inside the task are not seen by the outer catch. So a bad transactionId makes long.Parse throw, and a failing fetch does the same. In both cases the lambda ends early, HideLoading is skipped, and the fault stays unobserved on the thread pool. The page is already on screen, so the user sees it with an overlay that never clears.

I'll wrap only the service lookup, parse, fetch and assignment in a try/catch inside the lambda and let HideLoading run after it. I could put HideLoading in a finally around the whole body instead, but the page push has to happen first anyway, and this keeps the behaviour the comments describe: the page opens, and its Transaction may stay unset. Catching broadly and swallowing the error matches how the code around it handles failures. I'll change the rating handler and the transaction-history detail handler the same way, and update the comment to say a bad id or a failed fetch leaves the page without its transaction while HideLoading still runs.

Tests should pin down that HideLoading is called when transactionId is non-numeric and when GetTransactionAsync throws, and that Transaction is set when the id is valid. A failure inside PushToExternalAsync itself still skips HideLoading, and that probably needs a look later.